The age check that tells whether an author is still under 18 on a cutoff date uses unclear names. "t2" gives no hint that it is the cutoff date, and "octeenth" is a made-up word. The doc comment and the code should read plainly so maintainers can follow the logic.

Today isJugend takes a DateTime named t2, and the doc comment already explains that it is the Stichtag. If the author has a birth date, the method adds 18 years to Geburtsdatum and stores the result in a local called octeenth. It returns true when that date lies strictly after t2. The logic is fine. Only the names hide what the method means. I am renaming the parameter to stichtag, so the signature matches the XML param doc, and the local to achtzehnterGeburtstag, in keeping with the German names used elsewhere. Because the parameter is renamed, I have to update the param tag as well, or the documentation goes stale.

The comparison stays strictly greater. That keeps the existing edge case: someone whose 18th birthday falls exactly on the Stichtag is not Jugend. The branch that runs when hasGeburtstag is false also stays as it is. Renaming a parameter can break callers that pass it by name, so I still need to search for named-argument uses of t2. The related cleanup in AutorSelectCombo, which fixes JugenDatum and some loop variables, follows the same aim. Any test should confirm that the results before and after the change are identical, especially for a cutoff exactly on the 18th birthday and the day before it.